When a window node shrinks below its usable size, the collapsed content appears, but the full content still renders behind or under it. Collapsed windows should show only the collapsed view and not keep drawing the full content, which looks wrong and wastes rendering work.

The window component already has a collapsed state. When it changes, the code toggles `collapsedContent` active to match `collapsed`. Nothing touches the main content, so a collapsed window keeps drawing its full UI while the placeholder shows. The missing piece is the other half of the toggle: hide the main content exactly when the collapsed content shows.

I could deactivate the main content GameObject, as is done for `collapsedContent`. But that would tear down and re-run OnEnable/OnDisable on everything inside, and the content probably holds state and subscriptions. I prefer to expose a serialized `Canvas` field and flip `enabled` to `!collapsed`. That stops rendering and keeps the hierarchy alive. The field is optional, so I guard it with a null check the same way `collapsedContent` is guarded, and existing prefabs keep working unchanged. Prefabs that want this behavior need their content canvas assigned. A test should check that collapsing disables the canvas and expanding enables it again.